After an online gift is claimed, the list entry still shows an active "get" button next to the "done" marker. A player can press it again and probably collect the same reward twice. A claimed entry should not be claimable again, and its completion/info state should stay consistent.

Inside the branch where num < PlayerProgress.PlayerMaxOnlineReward, the code sets getButton.interactable to true without conditions. It shows doneButton only when PlayerReceivedOnlineReward[num] > 0. So a claimed entry ends up with both the done marker and a clickable get button. I will make interactability follow the same per-entry flag: interactable only when PlayerReceivedOnlineReward[num] <= 0. The out-of-range branch stays as it is, with the button disabled and done hidden.

There is a catch. completion.SetActive currently reads getButton.interactable, and info is shown as the inverse of completion. If I only tighten interactability, a claimed entry would flip from the completion view to the info view and probably show a countdown for a reward it already has. To avoid that, I will tie completion directly to num < PlayerMaxOnlineReward, which is the condition it effectively had before. The existing gift test already checks that doneButton is active after the claim. I will add an assertion there that getButton is no longer interactable, so a second claim cannot happen.